The update-check test hard-codes the install mode as the literal string "NonInstall". If the update service's mode names change, the test can silently drift away from what the service uses. The test should take the mode name from one shared definition of the install modes instead.

Right now the test calls `model.CheckUpdate` with the package and module names taken from `UpdateCommon` constants. The install mode, though, is passed as the bare literal "NonInstall". That mode name is the management type the update feed gives a module, so it has to match the feed and the service. A typo or rename would not break the build. It would only change which branch `CheckUpdate` takes, and that could make the `notifies` assertions pass or fail for the wrong reason.

I am adding an `InstallMode` enum inside a static `UpdateServiceWrapper` in the UpdateManager utility namespace, and the test will pass `InstallMode.NonInstall.ToString()`. I am using an enum rather than another string constant in `UpdateCommon` because it ties the name to a typed set of modes the service can grow. Calling `ToString` yields exactly "NonInstall", so the test keeps the same behaviour: it checks that the notified version is "1.1.0" when an update is expected and null otherwise. Other callers that still pass the literal probably need a look too.